The icon cache kept next to the application sometimes shows the wrong icons. If the cached positions file is deleted or unreadable, startup silently loads incomplete tables instead of reading hotline.dat again. And if hotline.dat fails to parse part-way, or contains no icon container, its length is still recorded as valid, so the next start trusts a cache that does not match. The cache should only be trusted when it was fully built from the current hotline.dat; otherwise the icons should be read again from hotline.dat.

Right now, when hotline.dat has to be parsed, IconFile.bin is rewritten with FS.Length before any icon header is read. That length is the only marker saying the cache matches hotline.dat. So a parse that throws part-way, for example on a duplicate icon number in IconNumberToOffset.Add, still leaves a valid-looking marker. A hotline.dat with no icon container does the same. The next start then reads whatever cache files exist, probably stale ones from an earlier file. The load path has a second problem. The catch around reading the cache files is empty, so a missing cache file leaves IconNumberList, IconPositionList and IconNumberToOffset partly filled. The outer handler that deletes IconFile.bin is never reached.

My fix is to delete IconFile.bin before parsing starts. I write the length only after the header loop has finished, in its own try/catch, so a failed write does not break a successful parse. I considered keeping the early write and deleting the marker in an exception handler. I decided against it because that misses the no-icons case, and a crash could still leave the marker behind. For loading, the inner catch resets all three tables and rethrows. The existing outer catch then deletes the length file, and the next open rebuilds the cache. I will reword that outer comment so it covers cache files as well as the length file.

The test should pin down a few cases. A normal hotline.dat gives 8 icons. Deleting IconPositionCache.bin still gives 8, because the cache is rebuilt. A hotline.dat 4 bytes longer whose single container is not ICON gives 0 on the first open and 0 again on the second, with no stale icons. The test must restore the original hotline.dat afterwards.